The options screen has several small problems that the other menu screens share. Clicking the internal ad records the wrong label in analytics: a click on the downloaded ad is logged as "Offline" and a click on the fallback default link as "Online". Drawing the coloured box makes a new texture on every GUI pass, which wastes memory. Pressing Escape or Back can play the click sound and request the main menu more than once. A save-path comment is also out of date. I want correct ad reporting, no repeated texture creation, and Back handled only once.

Right now the ad button's first branch opens `Constants.m_URLToOpen`. That is probably the case where a downloaded ad texture exists, which is what PlayMenuGui checks with `Constants.m_adTexture`. The else branch falls back to `FOG.API.GoToURL(Constants.defaultURL)`. The labels passed to `RecordEvent` are reversed: the downloaded-ad path reports "Offline" and the fallback reports "Online". The fix is to swap the two strings. Help, PlayMenu and MainMenu have the same swap, so I fix all of them together and the reports stay consistent.

`DrawQuad` calls `new Texture2D(1, 1)` each time and OnGUI runs several times per frame, so textures pile up. I keep one texture per instance in a `_quadTexture` field, create it lazily on the first call, and keep calling `SetPixel` and `Apply` so the colour still changes per call. I could rework the drawing to use a built-in texture and `GUI.color`, but that would touch every caller. Caching keeps behaviour the same, including the existing side effect of setting the shared skin's box background. One edge case needs a check: whether drawing several quads with different colours in one pass still shows each colour, now that they share a single texture.

`onBackClick` can run from Update and from every OnGUI pass in the same frame. Each run plays the click sound and calls `Application.LoadLevel("MainMenu")` again. A `_leaving` flag that returns early after the first call fixes this. It never needs resetting because the scene unloads. I also update the `OnApplicationQuit` comment, because Help and Medals now save model.xml under persistentDataPath, so "under dataPath" is no longer true. Tests should check that one Escape press gives exactly one click sound and one load, that each branch records the matching label, and that `DrawQuad` allocates only once.